When the file transfer progress bar is very narrow, or the file name is long, trimming the name to fit can run past an empty string and throw. The label should shorten the name as far as it can and stop, never crash the client.

The label-fitting loop measures percentage, " - ", the trimmed file name, placeHolderForRemainingFileName and extension with TextRenderer.MeasureText against _fileTransferProgressBar.Font. While that width exceeds progressBarWidth, it drops the last character of adjustedChatMessage and measures again. The only exit is the width fitting. If the percentage, separator, placeholder and extension alone are wider than the bar, removing every name character never brings the width under the limit. Remove is then called with Length - 1 equal to -1 on an empty string and throws ArgumentOutOfRangeException.

I am adding a second loop condition so it also stops once adjustedChatMessage is empty. I prefer this to special-casing a small progressBarWidth, because the fixed parts depend on font and extension length, and the empty-name check covers every such case. When the name is empty, the label can still be wider than the bar. That overflow is probably acceptable and should at least be checked visually. A test should use a very narrow bar or a long extension and assert that no exception is thrown and the name part ends up empty.